The guild apply-list panel still calls the UI layer by an older, inconsistent set of names: the open hook, the list's row count, the localized-string lookup, taking a row from a pool, appending a row to a list, and opening another window. The other guild panels are being moved to one shared set of names for the same operations. This panel has to move with them so the project builds on a single vocabulary. The panel's behaviour must not change: clearing on open, the empty-list tip, the apply-state refresh and the extra "change" row should all work exactly as they do now.

Right now UIPnlGuildApplyList overrides OnOpen and calls base.OnOpen, then runs Clear(), so the first request asks for the unfiltered list. OnGuildApplied loops up to guildList.ItemCount. The empty tip compares against LocalText.GetString and only reassigns when the text differs. Rows come from guildPool.AddChild() and go in with guildList.AddItem. When searchInput.Text is empty at fill time, a row from changeItemPool.AddChild() is appended. The create-guild path opens UIDlgCreateGuildTips through ShowUIWindow. Nothing here is broken as logic. The trouble is naming: panels that do the same thing spell it differently. The rank list uses LocalText.Get and guildPool.Alloc, while this panel uses GetString and AddChild.

I'm mapping each call onto the common names the sibling panels are moving to. OnOpen becomes OnShow, ItemCount becomes Count, GetString becomes GetText, AddChild becomes AllocateItem, AddItem becomes InsertItem, and ShowUIWindow becomes ShowUIModule. I'm not going to add per-panel shims or keep old aliases. That would leave two spellings alive, which is the very drift being removed.

The rename has to leave behaviour alone. The doc comment on the show hook still holds: opening clears the search box. The "reassign only when different" check on emptyTip keeps both sides on the same lookup. The change row still depends on the box text when the list is filled, not when the request was sent. One risk is the show override. If the base class doesn't offer OnShow with the same signature, the override fails to compile. I need to confirm the UIModule base before relying on it.

The rank list, the combat attack list and tab, and the badge panel are changing in step, and other callers probably need a look too. To check this panel I'd confirm a few things. Opening it empties the search box and requests the full list. Applying to a guild updates the matching row across every row in the list. An empty result shows the localized guild empty tip. A non-empty unfiltered result ends with the change row, and a filtered one does not.